In the TorroVik module, opening a job from the road import shipment list page, which is reached through the module's navigation, does nothing. That page is handed an open command, but nothing behind it opens the chosen job. Choosing a job there should open that job, as users expect from a shipment list.

The module builds its commands in the constructor through commandFactory. Among them are PrintConsignmentCommand and ShowInventorySearchCommand, but nothing yet handles opening a job. The shipment list page is set up during navigation, and the test expects set_OpenCommand to be called with a working command. I add an OpenJobCommand delegate command built the same way. Its handler casts the argument to JobHeader and returns early when BusinessObjectFunctions.IsBusinessObjectNull reports it null, which covers a missing or wrong-typed selection. Otherwise it publishes "event://job/openJob" with the header through EventPublicationService. Publishing the event instead of opening a view directly keeps the module decoupled from whatever listens for job opening.

I still need to check that OpenJobCommand is declared as a property and is actually handed to the page's OpenCommand in DisplayShipmentList, or wherever the presenter is set up. The test should pin that executing the handed command with a JobHeader publishes the openJob event with that same instance.